The wall-building code in InitMap casts each spawned tile with `as GameObject`, even though the prefab is probably already typed as a GameObject. The same redundant casts appear in other scripts across the project. I want them cleaned up so the code reads cleanly and type problems show up at compile time rather than as silent nulls. The map must look exactly as it does now.

InitMap builds the border with two loops of 100 iterations each. The first places a top and a bottom tile at x = i*0.65 − 32.5, with y at 32.5 and −32.5. The second places a right and a left tile at x = ±32.5, with y stepped the same way. Each tile comes from Instantiate(mapPre[0], position, Quaternion.identity) followed by `as GameObject`, then gets parented under `map`. If mapPre is a GameObject array, which it probably is, Unity's generic Instantiate overload already returns GameObject, so the `as` is just noise. Worse, if the types ever diverged, `as` would quietly give null and fail later at `map1.transform.parent`, not at compile time. I need to check the declaration of mapPre. If it is typed as plain Object, dropping the cast would stop the build.

I'm only dropping the cast, not switching to an explicit generic call or a hard cast. That is the smallest edit and keeps the current overload. Positions, rotation, parenting and the loop bounds all stay the same. The same cleanup belongs in HatController, GameUI, and the (Color) casts in the two player controllers. A check should confirm the border still holds 400 tiles under `map`, at the same coordinates.